The animator control has no way to be built today, either around an existing icon or for one of its fixed animations. Both uses should be possible, each set up with its state initialised, so the controls that animate icons can actually use it.

At the moment talrarelAnimator has fields such as animation, listBackgroundIcon, gridBackground, gridForeground, the original colours and fixedAnimationSelector, plus a FIXED ANIMATIONS region. Nothing initialises them. It needs two entry points. One takes a talrarelIcon. It remembers the icon's IconBackgroundColor and IconColor so they can be restored after an animation, subscribes Icon_IconClicked, and places the icon in the foreground grid. The other takes a FixedAnimations value, and its Icon is assigned later, before RunFixedAnimation.

I put the shared setup in a private parameterless constructor that both chain to. It creates the animations object, the background icon list and both grids, then calls RefreshGrid. The grids then exist before the icon constructor adds to gridForeground. Keeping that constructor private stops a half-configured animator from being created. I still need to check that RefreshGrid works with no Icon set, since the fixed-animation path has none yet. A test should confirm that the icon constructor captures the original colours and that a click reaches the handler.